When a floating docking site is disposed, it always moves its windows into the primary site as hidden windows. That hand-off should happen only while a layout is being loaded, because the load looks for those windows there. A floating site disposed at any other time should dispose normally and not push its windows onto the primary site.

The site's Dispose override hands its controls to the primary site whenever the primary is alive, distinct from this site, and not disposed. That test is only a rough sign that "the manager lives". The hand-off exists so that LoadFromXmlCore can dispose the FloatContainers and Deserialize can still find their windows among the primary site's Controls. Keying on primary.IsDisposed also catches ordinary disposals, such as a floating form closing or sites torn down outside a load. In those cases the windows probably should not end up parked in the primary site. I'll add an internal LoadingLayout flag on DockingManager. It is set at the start of LoadFromXmlCore and cleared before ResumeLayout, and the Dispose test uses it instead.

An exception partway through the load would leave the flag set. A try/finally might be worth adding. The primary != this check stays. dockManager is non-null whenever primary is non-null, so reading the flag is safe. Tests should pin down two things: a load that disposes a floating site restores its windows to the same instances, and a floating site disposed outside a load does not move its windows into the primary site.